The physical operations test is flaky when it ends physical control. If a checkpoint save is still in flight, the end request comes back unsuccessful with "native_physical_checkpoint_pending", and the test fails. The test should tolerate that transient refusal and still verify a clean end.

Right now the test calls EndPhysicalControlAsync once and asserts ended.Success straight away. The end operation makes a final save. When another save is already in flight, that final save is refused with the error message "native_physical_checkpoint_pending" until the earlier one is taken. So the outcome depends on timing. The refusal is expected behaviour, not a defect in ending control, which means the test should wait it out. I don't want to weaken the assertion.

I'll retry only while the error message is exactly that pending string, waiting 250 ms between tries and capping it at 20 attempts so a stuck save can't hang the test. Any other failure drops straight through to the existing assertions, and so does still being pending after the cap. The delay uses the test's cancellation token. After the loop, the test still checks Success, that Control.Active is false, and that the EndReport shows all trains stopped with nothing left unreleased. I'll add a short comment explaining why the retry is there.